Logging in fails whenever the user name or password contains characters such as &, =, + or spaces. The login request body is built by dropping the raw values into a query-style parameter string, so these characters break the parameter boundaries or get altered before they reach the server. Users with such passwords cannot sign in. Logins should work for any user name and password, in every product type and login mode.

Right now the login code picks a parameter format from UrlHelper based on the product type and, in one product branch, on whether the input looks like a phone number (isPhone), an email (CheckMail), or a plain account. It fills userName and passWord into that format with string.Format, along with computerInf, langName and, for HybirdWebEmbedEnterprise, curIP. The result is posted through PostData.HttpPost to the Service_User_Login URL. The format names mention "ParmeterFormat", so the body is probably form-style key=value pairs joined by &. A password with & would end its field early, = or + could be misread, and a literal + would probably come through as a space. Nothing escapes the values, so the server gets something other than what the user typed.

I will wrap userName and passWord in Uri.EscapeDataString at each call site, in all four branches including Custom. I considered escaping the whole finished string, but that would also escape the separators that the format template relies on. Escaping is also kept out of the templates and out of PostData, because other callers may send those helpers values that are already encoded. I am leaving computerInf, curIP and langName unchanged, since they are probably plain, but that is worth a check. A test should post a password containing &, =, + and a space plus a non-ASCII user name, and confirm the server decodes them exactly. It should also confirm that plain credentials still produce the same body as before.